This notice view model opens the member picker as if the group were of the internal (内部) kind, though it picks members from a chat group by its id. The group kinds are being reworked, so the picker should be opened without tagging a kind, and the build must stay clean.

When `useId` is 0, the command pushes `TeachingCircleInformAddMemberPage` with `GroupInType.内部`, two empty strings, `Title`, `GroupId` and the current `MemberList`. The members come from the group named by `GroupId`, not from an internal-kind listing, so the kind argument is misleading. The group kinds are probably being reworked alongside the new chat-group manager and forwarding view models, so any leftover reference to the old member is probably a break. The `ZenreVia.Helpers.Data` import also looks unused here, or its contents have moved, so I drop it.

I pass `GroupInType.None` rather than mapping to another concrete kind, because this path has only a chat group id and no kind to report. The `useId != 0` branch still needs a look for the same enum use. I also need to check that the picker handles `None` by loading members from `GroupId`. A test should open the picker with `useId` 0 and confirm that the chosen members come back into `MemberList`.